Skill code across the NsSkill namespace casts the result of Instantiate to GameObject, either with a (GameObject) prefix or an "as GameObject" suffix. This is redundant noise, and the "as" form can hide a failed conversion as a null. The spawning code should read cleanly, with no change in behaviour.

In GrenadeProjectile.LaunchProjectile the prefab is passed as a GameObject, and the result of Instantiate is cast back with (GameObject). The generic Instantiate overload probably returns the same type as its argument. If so, the cast is redundant, and dropping it changes nothing at runtime. The same pattern appears across the skill code: Projectile.LaunchProjectile, CreateBlast, the lance coroutine, the targeting particle spawns and the casting particles. I want to clean all of them up together so the style stays consistent.

The "as GameObject" spots matter more than the prefix casts. A failed "as" conversion gives null, and the later access to efObj.transform or lance.GetComponentsInChildren would then fail far from the real cause. Removing the cast lets the compiler check the type instead. I still need to confirm that each source field (targetingParticles, lanceObject, castingParticles, skillVars.projectilePrefab) is declared as GameObject. If one is typed as Object, the generic overload returns Object, and assigning it to a GameObject variable or using var would no longer compile. A clean build is the main check. Existing skill behaviour tests should pass unchanged.